In the built game scene, the diet item static data is created but its objective types and prefab lists stay empty, and the mixed spawner carries its own prefab list instead. The scene should match the project: the static data holds the food items and the mission control finds it itself.

Right now the game scene creates the DietItemStaticData object and assigns it straight to mission.objStaticData. It never fills in availableObjectiveTypes or objectivePrefabs. Spawners get their prefabs handed to them, and each one gets objStaticData and fxHold wired by hand. SQ_MissionControl.Start will now look up objStaticData with GetComponentInChildren when the field is null. So the builder should leave that field unset and let the project's own lookup resolve it. That probably depends on the static data object sitting under the mission control in the hierarchy, so the parent needs a look.

Levels still has to reach the component to fill its lists. I'm keeping it in a static dietData field, next to hud and glyphs, rather than going back through mission.objStaticData. That field now stays null until Start runs, so it can't be used. Game must create dietData before Levels runs, or the list assignments will throw. A test should check three things. The types list and prefab list must line up index by index. objStaticData must resolve at Start. The mix spawner, built with no prefab, must end up with m_singlePrefabMode false and useStatic set.